Buying a region stand whose price is in souls currently adds that price to the player's souls instead of only unlocking the region. Only souls stands should grant souls, so a purchase gives exactly what the stand sells.

PurchaseProcessor grants souls whenever the grant is not a restore and stand.souls is greater than zero. That works for a souls stand, where the field is the amount sold. For a region stand, though, the same field holds the price in souls, so buying the region also credits that price to StatisticsController.instance.Souls and fires stat_SoulGain. The player ends up paid for spending. The fix is to also require stand.type == StandType.Souls in that condition. I'm not clearing or reusing the souls field on region stands, because the price has to stay there. The doc comment should state this distinction.

The restore path stays the same and still grants only regions. A stand with zero souls still grants no souls. Tests should check that buying a region stand priced in souls leaves Souls unchanged and still grants its regions, and that buying a souls stand still adds its souls and records the gain.